The message dialog's button and icon choices are spelled differently all over the application. The job list document repair code asks for DALSAVELOk, DALSAVELError and DALSAVELInfo. Other places use Ok, Info, INFO or MsgError for the same choices. Settle on one spelling per choice: OK for the single-button dialog, Error for error icons and Information for info icons. Every caller should use that spelling, and each dialog must still show the same buttons and icon as before. This matters because mixed names make the calls hard to read and easy to get wrong.

In the job list document repair code, every dialog goes through DALSAVELMsgDlg.ShowDALSAVELDlg. Each call passes a localized text from DALSAVELLanguage, the template's FullAppTitle (or an empty string), a button set, an icon, and three trailing booleans. The failure messages for a document (001, 003, 005) use DALSAVELButtons.DALSAVELOk with DALSAVELIcon.DALSAVELError. The success messages (002, 004, and 006, which appears twice) use DALSAVELOk with DALSAVELIcon.DALSAVELInfo. One of the 006 messages comes just before btnCancel.PerformClick closes the form.

The trouble is in the naming, not the behaviour. The same logical choice is written DALSAVELOk here, Ok in the document manager and sync worker, and OK in the upload wizard and main window. The info icon is DALSAVELInfo here, Info in the main sync handlers and upload wizard, and INFO in doc search. The error icon shows up as DALSAVELError and MsgError. All of these names compile today, so the enums probably carry several members, or aliases, for one meaning. I want a single name for each choice: OK, Error and Information. Error and Information are already used by some callers, and OK by others, so they are the obvious names to keep.

I could keep the old spellings as extra enum members pointing at the same values, which would leave callers alone. That keeps the very confusion I am trying to remove, and anyone reading a call still has to check that DALSAVELInfo and Information really mean the same thing. So I change the call sites to the canonical names. Whether the extra members can then go from the enums themselves still needs a look once every caller is moved.

The mapping has to keep each dialog's meaning exactly. DALSAVELOk and Ok become OK. DALSAVELError and MsgError become Error. DALSAVELInfo, Info and INFO become Information, never Warning or anything nearby. An error dialog must stay an error dialog, and the post-repair success notices must stay informational. In the ShellManager, YesNo stays YesNo; only its icon changes, and the DialogResult.Yes check after it is untouched. In this file I leave the message keys, the format arguments (_docList[p].FullName), the title fallback and the three trailing booleans exactly as they are. Only the two enum arguments change.

This is not a one-file job. The same cleanup has to reach the document manager, upload wizard, doc search, main sync cancel and stop handlers, ShellManager and the sync worker, plus any other caller. Once I am done, I will search the whole solution for DALSAVELOk, DALSAVELInfo, DALSAVELError, MsgError, INFO and a bare Info or Ok on these enums, so that nothing is left on an old spelling.

Mostly the compiler checks this. If the old members are later removed, any missed call fails to build. A test should still pin down the mapping itself: the canonical members must keep the same underlying values the old spellings had, so that OK produces the same button set and Information and Error produce the same icons as before. A check that a repair failure still raises an error-icon dialog with one OK button, and that a full successful repair raises an information-icon dialog, would catch a wrong substitution that still compiles.